Many controls and timers in the shared reminder form have names that say nothing true about what they do. The checkbox that turns on reminder sounds is called EmailCheck, and the timer handler is named for a different timer. This misleads anyone reading the code or tests. The controls should get names that match their roles, and the tests should keep passing.

The base form's designer names fields after what they looked like, not what they do. EmailCheck is the box that, when checked, calls PlayReminderSound. ThreadedSendCheck decides whether a MessageBox appears when the mail is not sent. amountUpDown and applyCheckBox drive the auto-refresh interval. okButton and playButton, blinkTimer and checkTimer, along with similar names, do not match their jobs either. I'm renaming them to match their roles: SoundCheck, SendFailureCheck, intervalUpDown, autoRefreshCheckBox, moveUpButton and moveDownButton, clockTimer and clocksTimer, and others. The form code that reads them changes with them. The behaviour itself stays the same.

The tests reach these fields by string through Reflect.Get and Reflect.Call. The compiler won't catch a stale name, so every string that uses an old name has to be updated by hand. That covers this settings round-trip test, which saves SoundCheck unchecked and expects it unchecked after reload. It also covers the sound test, the interval test, the OnClockTimerTick calls and the minimize-option fields. I should also check that the saved settings keys still load correctly after the rename.